The migration snapshot for AddAdditionalProPropertiesToTestReport sets two required relationships to delete with SetNull. A required foreign key cannot be nulled, so this combination is contradictory and out of step with how the live model is meant to behave. Both relationships should cascade on delete, keeping the snapshot consistent with the model.

In the model-building code, two entity blocks each configure a HasOne/WithMany relationship. Each marks the foreign key IsRequired() while using OnDelete(DeleteBehavior.SetNull). For a required, non-nullable foreign key, nulling the dependent on principal delete is not possible. The live model probably uses Cascade, so the snapshot has drifted from it and could produce spurious differences the next time a migration is generated. I will switch both to DeleteBehavior.Cascade and keep IsRequired(). Relaxing the requirement instead would change the schema's nullability, which is not the intent. The comment above the first relationship describes the pairing as required-with-SetNull, so it needs rewording to match.

Nothing else in this file needs to change. The Up/Down operations' foreign-key actions probably also need a look so they agree. A useful test would diff the snapshot against the current model and expect no pending changes, and would check that deleting a principal removes its dependents.